In the form load code of several dialogs, the enabled and disabled bitmaps from `Module1.csbi` are turned into `Image` objects. Those objects are thrown away without being released, so GDI+ resources build up each time a form opens. Each image should be freed right after it is created.

Right now the load path gets two HBITMAP handles from `Module1.csbi` on the utility object at offset 584 in the host, one for enabled and one for disabled. It calls `Image.FromHbitmap` on each and drops the result. The returned `Bitmap` owns a GDI+ image, and nothing releases it until the finalizer runs, which may be much later. Repeatedly opening these dialogs can therefore hold onto GDI+ and handle resources. The same pattern appears in two other dialog classes, so all three places need the same fix.

I considered deleting the conversions entirely, but the effects of `csbi` and of the conversion are unclear to me, so I keep the calls and call `Dispose` on each result. That leaves the visible behaviour the same. I don't touch the native HBITMAPs, because `FromHbitmap` copies them and who owns them still needs a look. A test should open and close the forms many times and check that the GDI+ object count does not grow.